When an import run writes both clients and contract customers, two libraries share one database connection, and their transactions do not combine into one batch. Each should join the open transaction, so the whole run commits together or rolls back together.

Today GMDB.BeginTransaction always calls Connection.BeginTransaction and overwrites Transaction. When a second library on the same connection begins its own transaction while the first is still open, the call probably fails, since ODBC does not nest transactions, or it clobbers the first one. The first EndTransaction then sets Transaction to Nothing, so the other library's commit does nothing. I want the second caller to join the transaction that is already open. I will keep a count of active users: increment it on begin, and only really commit when the last user ends with commit. A rollback from any user rolls back at once and resets the count to zero, because a partial batch must not survive. Later EndTransaction calls then see Transaction as Nothing and return True.

I prefer this to making each library open its own connection, because that would give two separate commits, which is the problem we have now. A test should import one client and one contract customer in a single run, then check that both are present afterwards. That shows the shared commit really happens and that neither library's end call drops the other's work. Whether the import runner already calls Begin and End around both libraries still needs a look.